Function keys, key/output choices and function mappings each carry a label apart from the title they already have. For a mapping, the title is the mapping's name, not the "F3 > AUX1" summary. Each item should expose one title that holds its readable label and stays current when the key or the mapping changes. The tests should find items by that title.

Today `ToggleFunctionKeyItem` has a computed `Text` from `GetText(FunctionKey)` and raises a change for it when the key changes. `SelectItem` stores its label in `Text`. `MappingDetailViewModel` sets `Title` to `mapping.Name` and keeps the readable summary in a public `Text`. So there are two label properties, and the visible title of a mapping does not show its keys and outputs. I am folding the label into `Title`, which these view models probably get from a shared base. `ToggleFunctionKeyItem` sets `Title` from `GetText` in its constructor and again whenever the function key raises `PropertyChanged`. `SelectItem` takes its text straight into `Title`. `MappingDetailViewModel` sets `Title` to the summary and resets it when any of the `Ons`, `Offs` or outputs collections change. Its `Text` builder becomes private.

Dropping the public `Text` breaks every caller, so the tests must change too. In this toggle-key test, the lookups that pick F3 and F4 from the list now match on `Title`. The mapping tests do the same for `SelectItem` and `MappingDetailViewModel` and check that a new mapping's title reads "F3 > AUX1". Any XAML bindings to `Text` probably need a look as well.